Several test classes each carry their own copy of the helper that runs openssl and fails the test on a non-zero exit. Two of them also repeat the code that stores a FIEL record with its attachments. The copies have already drifted. The tests should share one version of each so they stay consistent.

This test class has a private static OpenSsl that starts openssl in Folder and redirects only standard error. It reads that error output, waits for exit, and asserts the exit code is 0 with the error text as the message. Other test classes hold near-identical copies keyed on db.Folder. One of those copies also redirects and drains standard output, which this copy does not do. Separately, two classes rebuild the FIEL book record by hand: InsertinBook, then GetBook, then one or two attachment saves.

I am adding an internal static Fiel helper. Its OpenSsl takes the working folder as a parameter, and it follows the variant that drains stdout. Draining stdout is probably safer, because otherwise output could pile up in a redirected pipe. Its Store takes an optional key and saves the RutaKey attachment only when a key is given. That lets one helper serve both the cer-only caller and the cer-plus-key caller. Here I keep OpenSsl as a one-line wrapper passing Folder, so the existing calls stay unchanged, and I drop the now-unused System.Diagnostics using. The existing certificate-generation tests should still pass, and openssl failures are still reported with their stderr text.